Whenever a tile's flow result carries an entity, another click handler is attached to the tile's text, and earlier ones are never removed. After a few refreshes, one click opens the entity actions several times, some of them for stale results. A click should run only the action for the latest result, and none when the latest result has no entity.

Right now DisplayFlowExecutionResult subscribes an anonymous lambda to tbText.MouseLeftButtonUp each time the result has both an EntityId and an EntityTypeName. The handler is anonymous and no reference to it is kept, so it can never be unsubscribed. Since ExecuteFlow runs again on refresh, the handlers pile up. Each one captures its own result, so one click calls GetEntityActions once per past result. Even when the newest result has no entity, the old handlers still fire.

I'll keep the current handler in a field. Just before the entity check I'll detach it and clear the field, then attach a new one only if the result has an entity. That fixes the no-entity case as well. A test should display two results with entities, then one without, and check how many times GetEntityActions runs per click: once after the second result, none after the third. I'll also update the doc comment, which currently describes the accumulating behavior.